When saving a voice recording fails (the device is not recording, or stop, save or close fails), the recorder leaves the "genievoice" MCI device open. The next recording session then cannot open the device. Every failure path should release the device so recording keeps working afterwards.

The stop-and-save method first checks RecordingStatus(). If the status is not "recording", it returns null at once. If it is recording, it sends "stop genievoice wait" and then runs the save and close steps. On success the device is closed. On the early return, and on the fall-through where stop, save or close fails and null is returned, nothing closes the alias. It stays registered with MCI, so a later open under the same alias probably fails. My fix is to send "close genievoice wait" before each of those two null returns. Closing an alias that is already closed just returns an MCI error code, and I ignore that.

The mciSendString import is also wrong. It is declared as returning long, but the native function returns a 32-bit MCIERROR, so the return type should be int. The code compares the result with 0, so getting this right matters.

A test should check that after each failure path a new session can open and record again.